The job wizard refers to the "archive mailboxes" part of a migration type under different names on different pages, and the wizard pages still depend on an older helper namespace instead of the shared common library. Archive handling should read the same way everywhere in the job wizard, and the pages should build against the common library.

When this page is left, OnPageLeaving looks up the source connection in ServiceConnections.SourceConnections by the chosen connection's ID and stores it on the exchange configuration. It then refuses to leave if CheckConnectionMatchArchiveMailboxes says the connection cannot serve archive mailboxes while the job asks for them. It decides "asks for them" by testing MigrationType for ImportArchiveMailbox. The sibling page does the same test with MailboxArchive, and it uses Mailbox for primary mailboxes. I am settling the flags on ArchiveMailboxes and PrimaryMailboxes, so every HasFlag test in the wizard has to move to those names. I am renaming rather than adding aliases, because aliases would leave the two spellings drifting apart again. The behaviour of the check itself stays as it is.

The helper imports move from EVVEREL.Patterns to C2Common. Here I also drop the C2Wpf.Common.Resources import, which is probably unused; the compiler will confirm that. The sibling page's unused imports go as well. Other users of the old enum names elsewhere in the project still need a look.

A test should pin two cases. Leaving is blocked when the job includes archive mailboxes and the selected source connection cannot serve them. Leaving proceeds when the job has no archive flag.